When the motors form is created with its parameterless constructor, it skips the setup that the main constructor does. Pressing OK with invalid input then crashes with a null reference instead of showing the validation message. The form should set itself up the same way in both cases and never crash on OK.

Right now the parameterless FormMotors constructor only calls Initialize(). The other constructor probably takes the form list and a device, and it likely does more work that this path never gets. I want a single setup path, so the parameterless constructor should chain to this(null, null) and no longer call Initialize() itself. That way any future setup step lives in one place. I still need to check that the two-argument constructor accepts nulls for both arguments and still calls Initialize().

With no owner, FrmList is null. The OK handler then dereferences FrmList.FrmMain when IsValid() fails, which throws. Using FrmList?. keeps it from throwing. Without an owner, the message body is null and the caption is just "CYLADEX ", so the user sees the dialog with no translated text. That is acceptable. A test should build the form with no arguments, trigger OK with invalid data, and check that a message box appears without an exception and that GetNewDevice still returns null.